Loading an attributes cache file currently rebuilds whatever object types the file describes and only afterwards checks whether the result is an attributes object. A cache file whose attributes were replaced by some other type should be refused with a SerializationException, before any foreign object is created.

In the load-from-stream path, a plain BinaryFormatter deserializes the stream and casts the result with `as BaseAttributes`. By the time that cast runs, the formatter has already built every object graph the file describes. A wrong type then just becomes null in `_thisAttrs`, and nothing reports that the file is unusable. Checking the type after deserialization is therefore too late. The check has to happen while the formatter resolves each type, which means assigning a SerializationBinder to `formatter.Binder`.

In `BindToType` I resolve `typeName + ", " + assemblyName` with Type.GetType. I accept only types assignable to BaseAttributes, or value types, so that enums, DateTime and primitives inside attributes still load. An unresolvable type or any other type throws SerializationException naming the type. Strings are probably encoded without going through the binder, but I still need to check whether any attributes subclass holds reference-type members such as lists or dictionaries, because this rule would reject them.

The test should serialize an ArrayList, append a zero child count, and assert that LoadFromCache throws SerializationException.